The test host fakes its sector: it assigns a new GameSessionSector with a counter-based id and name, then adds the ship to it by hand. Tests cannot run a void jump through to the next sector of the run and check that drones launch there. The ship should enter a sector the same way the game does, so those jump tests become possible.

Right now Host keeps a static sectors counter. On every setup it assigns GameSessionManager.ActiveSector a new GameSessionSector with Id = ++sectors and the name "Test Sector " plus that number, then calls AddOrbitObject(ship, true) on it. That sector exists only in the harness. Nothing in the session's own sector flow knows about it, so a test that completes a void jump has no real next sector to land in. I also want to assert that the ship's Sector changes after the jump and that a drone launched afterwards shares it, and a hand-made sector can't support that.

My plan is to call GameSessionManager.EnterNextSector(ship) so the session itself sets up the sector and registers the ship. With that, the counter field has no use and I'll remove it. I should still check that EnterNextSector works when the harness is reused across tests, since ActiveSession is only assigned when it is null. The tests should show three things: the ship ends up in a different sector after the jump, a drone launched afterwards is in the same sector as the ship, and the earlier recall behaviour still holds.